The GUI drawing code in the uiMainLoop partial class casts every custom style name to GUIStyle explicitly wherever it passes one to GUI.Label, GUI.Button or GUI.BeginScrollView. These casts add clutter and are inconsistent across the class. I want the style names passed as plain strings throughout, with identical on-screen results, so the UI code is easier to read and keep consistent.

In this file, two popup views draw their message labels with getLocalisedString text and a style written as (GUIStyle)"customStyle16" or (GUIStyle)"customStyle15". The sibling partial files of uiMainLoop use the same cast pattern for labels, buttons and scroll views. Unity's GUI methods convert a string to a GUIStyle implicitly by looking the name up in the active skin. So the explicit cast probably does the same lookup the implicit conversion would, and it adds nothing but noise. Dropping it should leave behaviour as it is, because the same named style is still resolved.

The cleanest fix is to delete the cast and keep the string literal. Caching GUIStyle fields would also work, but it is a larger refactor and not what is asked here. It has to happen in every partial file of uiMainLoop at once, including the scroll view, row labels and cover button elsewhere, so the style is consistent. One overload point still needs checking: a call with a GUIContent or string second argument plus a string style must still bind to the style overload and not be taken as something else. A visual check of these two popups and the match table should confirm the same fonts and layout appear.